A few spots in the shell's main form have confusing local names that make the code harder to read than it should be. The splash screen is handed its parameters through a needless intermediate object, the debug-exit cleanup loops over processes with a variable named `all`, and the font-size dropdown builds its list items in a variable named `style`, which suggests a style rather than a size. Clean these up with no change in behaviour.

At startup the form builds a string array holding the splash RTF template and the logo path. It assigns that array to a local typed `object` called displayparams and passes that to SplashForm.ShowSplashScreen. The local does nothing: the array converts to object implicitly, so I can pass splashparams directly and the same reference arrives. The only thing to confirm is that ShowSplashScreen has no overload taking string[] that would now be picked instead. It probably has just the one object parameter, but that still needs a look. In the debug-only exit path, the loop over GetProcessesByName results names each element `all`, which reads like the whole collection. Renaming it to `process` makes clear that each iteration kills one process. The existing comment about killing other instances stays as written.

In the font-size dropdown, each RibbonButton built from GetFontSizes() is called `style`. That clashes with its own Style property being set to DropDownListItem, and the items really are font sizes, so `sizeItem` is the honest name. The property assignments and the Add call stay the same. These are pure renames plus dropping one redundant local, so no other code has to change. A test would only need to check that the splash still gets the template and logo path, and that the font-size dropdown still lists the same sizes in the same order.